In the verifier that reads a double from a byte array, the local that holds the decoded value is named `memValByte`, which suggests a byte when it is really a double. The name should state what the variable holds, so the NaN and infinity sentinel handling reads clearly. Behaviour must not change.

The code turns `byteArr` into a double with `BitConverter.ToDouble` at offset 0 and stores the result in `memValByte`. It then maps NaN to -1.000000001e+09, positive infinity to -1.000000002e+09 and negative infinity to -1.000000003e+09, and returns any other value unchanged. Putting "Byte" in the name is misleading, because the value is a double and not a byte. I am renaming it to `memVal` across the conversion, the three checks and the final return. The `double` type, the sentinels, the comment and the "Bad format" throw all stay as they are. Renaming is simpler than restructuring, and a restructure would risk changing the checks themselves. The similar renaming of the xmlns attribute variable in the converter fits the same cleanup.

Since only the name changes, nothing else in the code has to change. A test should fix the existing behaviour. It should feed in bytes for NaN, both infinities and an ordinary finite value, and assert that each of the three sentinels and the passthrough value come back exactly.